The quick Python snippet runner in BootstrapManager can hang. When a child process writes a lot to stderr while stdout is still open, both sides block, and the timeout never fires because the wait only starts after the output has been read. Snippets need to finish reliably, still report their output, and still time out when the child stalls.

Right now RunQuickPythonSnippet reads StandardOutput to the end, then StandardError to the end, and only then calls WaitForExit(timeoutMs). If the child fills the stderr pipe buffer, it blocks writing there and never closes stdout, so the first ReadToEnd never returns. That is a deadlock, and the timeout is never reached. The same ordering also means a sleeping child that prints nothing blocks in ReadToEnd instead of hitting the TimeoutException path. I plan to start ReadToEndAsync on both streams before waiting, so both drain at the same time. The wait then governs the timeout, and I join the results only after a normal exit. Using the Process event handlers would also work, but two async reads are smaller and keep the current return shape.

The test should pin down both behaviours through reflection on the private method. First, a script that writes 200000 characters to stderr and then prints to stdout must complete within a bounded wait, and its output must contain the stdout marker. Second, a sleeping script with a 1000 ms timeout must surface a TimeoutException as the inner exception.